When more than one method carries the mini progress bar aspect, only the aspect that happened to start the UI thread receives the window. Every other aspect injects null into its MiniProgressBar property, so the progress window never shows for those methods. Every aspect instance should be handed the same working window, whichever instance created it, and only one UI thread should ever start.

Right now `_threadedUiMiniProgressBar` is static, but `_miniProgressBar` is an instance field. The first aspect whose `RuntimeInitialize` sees the thread as null calls `CreateUiThreadedMiniProgressBar`, which probably stores the window on that instance only. Later aspects skip creation and keep a null field. Their copies then call `MiniProgressBar.Set(_miniProgressBar)` in `RuntimeInitializeInstance` and inject null. The null check is also unlocked, so two aspects initializing at once could both start a thread. I'll make `_miniProgressBar` static so every instance shares the window. I'll guard the check-and-create with a static lock object so only one thread is created. A per-instance lookup would just duplicate the shared state.

The test needs a stub `IMiniProgressBar`. I'll initialize a first `MiniProgressBarAttribute` so it owns creation, then initialize a second one. Next I take a copy from the second via `CreateInstance` and give it a `Property<IMiniProgressBar>` whose setter captures the value. After `RuntimeInitializeInstance`, I assert the captured value is the stub type and not null. That covers the case where a non-creating aspect must still get the window.